In the RSF parsing code, the local variable that holds the parsed record is called `paire` ("pair"). That is misleading. Each call parses a single RSF line into one record of type A, B, C, P, H, I, M or L, and nothing is ever paired. Anyone reading `ParseLigneRSF` or the per-type `ParseLigne` methods has to work out that "paire" just means "the record being built." I want the variable to carry a name that says what it holds, a record, and I want that name used the same way across the RSF parsers. Behaviour, signatures and error counting must not change.

`ParseLigneRSF` creates a default `TypeRSF` in a local named `paire`. It reads the type letter and switches on it. In each case it replaces `paire` with the result of the matching `TypeRSFx.ParseLigne` and passes along the `ref` counters `nbErrLg`, `nbErrFINESS` and `nbLu`. At the end it returns `paire`. Any failure inside the try is caught and rethrown as an exception whose message starts with "Problème de parse : " and includes the line. The L parser, and probably the other per-type parsers, use the same name for the object they fill field by field, such as `TypeEnreg`, `NumFINESSJur`, `NumEntree` and the act code, date and quantity fields. The object is a single parsed enregistrement, so the name says the wrong thing.

I'm renaming the local to `enregistrement` everywhere it appears in `ParseLigneRSF`: the declaration, every switch arm and the return. I'm doing the same in `TypeRSFL.ParseLigne`. A local rename changes no public surface. Parameter names, method names and return types stay as they are, so callers are not affected. The alternatives are worse. I could leave it alone and add a comment, but the misleading name would still be what readers see. I could choose a per-type name like `rsfl`, but that varies from file to file. `enregistrement` matches the vocabulary the code already uses in `TypeEnreg` and `typeEnreg`. I'm leaving the existing comments alone. That includes the note that an unknown type letter counts as both a length error and a type error, and the note about which fields are upper-cased. They describe behaviour, not naming.

Mixing names across the parsers would defeat the purpose, so I need to check the A, B, C, P, H, I and M parsers for the same `paire` local and rename it there as well. I'll search the project for `paire` to confirm nothing else uses it with a different meaning. I also need to make sure the new name doesn't shadow a field or property called `enregistrement` in any of these classes. If one exists, `enregistrement.X` could quietly bind to the wrong target.

Tests don't need new cases, but the existing parsing behaviour should stay locked down. For each type letter, a well-formed line should yield the matching `TypeRSFx` with the same field values. A line with the wrong length or an unknown letter should bump the same counters as before. A failure inside the try should still produce the "Problème de parse" exception. If those pass and the project compiles, the rename has done its job.